The use-history ToString output in the Loader module copies each field into a throwaway local (like _repairCount or _cycleCount) before appending it. This pattern recurs across the module and status classes. It makes the formatting code noisy and harder to maintain. The printed text should stay exactly as it is, with the clutter gone.

The Loader's history formatter declares a local for each of repairCount, cycleCount, lastMainModuleId and moduleInsertionCount. It assigns the field to that local, and only then appends it to the StringBuilder. RepairCount is written twice: once as-is and once cast to int in parentheses. The locals add nothing. They hold the same value with the same type as the field, and each is read right after it is assigned. So I can append the fields directly. Appending a ushort through the same overload gives the same text, and the int cast of a ushort never goes negative. The labels, the "\r\n" separators and the trailing blank line all stay unchanged.

The same copy-then-append pattern shows up in the Recycler, Spine, Bundler, Diverter and SpineInterfaceDiverter formatters and in several status ToString methods, so I clean those up in the same pass. Any test should compare the full output string before and after for fixed field values. For RepairCount it should check that the label, the value and the "(n)" suffix are all preserved.